Cancelling a database copy running on the background worker has no effect today. The copy keeps going until every row is copied, and the completion handler cannot tell the run was cancelled. Cancelling should stop the copy soon and report it as cancelled.

The DoWork handler calls copyAndAddData on the worker thread. That method loops over the dataInfos, copies each DataRow into the matching TargetMdbManager section, and re-parents it. A second loop, which copies cells using siteID, does much the same. Nothing ever reads _copyWorker.CancellationPending. So a CancelAsync request is ignored, and e.Cancel is never set, which means RunWorkerCompleted probably reports a normal finish.

I'll check CancellationPending at the top of each row iteration. That way a row already started still completes and no row is left half copied. In copyAndAddData I return early. In the cell loop I break, which lets any code after that loop still run; that code needs a look. After copyAndAddData comes back, DoWork sets e.Cancel when cancellation was pending. This assumes WorkerSupportsCancellation is set on _copyWorker, which I should confirm.

A test should cancel partway through and check two things: the completed event reports Cancelled, and no further rows are added after the cancel request.